When a player opens a received package in read mode and taps Receive twice quickly, the second tap sends another collect request before the server answers. Only one collect request should go out per package, and the items should still arrive once.

Right now PackageWidget.OnClickReceive returns early only when isLockDelete is set and readMode is false. So in read mode the guard never applies, and each tap sends a PackageItemCollectReq even while one is still outstanding. The lock should hold whatever the mode. That means dropping the readMode exception and leaving only isLockDelete. I'm assuming the lock is set when the request goes out and cleared on the reply, but that still needs a look. I also noticed that Awake calls base.Start() instead of base.Awake(). That probably skips the base class's own setup, so I'll fix it alongside.

The test in SocialTests should pin down exactly this. It counts PackageItemCollectReq before tapping, taps ReceiveButton twice in a row, and waits until StuffStorage shows before + 2. Then it runs ten more frames so a late duplicate would have time to appear, and checks that exactly one new request arrived. It also checks that the package state ends as Collected.